Several helpers and locals in the MainWindow partial class have names that say little or mislead. `CurrentUserRole` reads as if it concerns the logged-in user, but it works on any user passed in. `R`, `ILabel` and `ti` give no hint of what they hold. In the discount dialog, `subtotal` already includes the service charge. The debt-customer tuple is read through `Item1`/`Item2`. I want these renamed to say what they mean, with no change in behaviour, so the admin, stock, reservation and payment code is easier to follow and harder to misuse.

MainWindow is split across several partial files. The helper `CurrentUserRole(PosUser u)` returns the user's custom `RoleName`, or the `Role` enum name when `RoleName` is blank. It is called for arbitrary users: every row of `AdminUsersList`, each user in the last-Admin count in `DeleteEmployee_Click`, and the user picked in the role dialog here. The name suggests it reads `store.CurrentUser`, which is a real trap in code that also checks `store.CurrentUser?.Id`. `UserRoleName` says what it returns without implying whose role it is.

The other names have the same problem in smaller ways. `R` wraps `LocalizationService.T`, and at call sites like the hall name in the table-move dialog it reads as noise, so `Translate` is better. The ingredient label helper `ILabel` is unclear. In the stock-in choice it prints in parentheses after the ingredient name, probably the unit, so `IngredientUnit` fits. I still need to check its definition to make sure that is all it returns. In the reservation code, `ti` is the parsed hour and minute added to the date, so `timeOfDay`. In the discount handler, `subtotal` is the table subtotal plus `OrderMath.Service` for the hall, or the delivery `Total`. The comment already calls it the discount base. Naming it `discountBase` stops a reader from assuming the service charge is excluded when reading the paid-amount check.

For `debtWho`, I could keep the tuple and only rename the local. But `Item1`/`Item2` still hide which is phone and which is name. Reading `.Phone` and `.Name` needs the `pendingDebtCustomer` field to be declared as a tuple with named elements. I need to look at where that field is declared and where `DebtPay_Click` assigns it, so the names match the order actually stored.

Because these are partial classes, every call site of the renamed methods in every file has to change together. The compiler will catch any I miss. The locals are contained in their methods. Nothing semantic should move. The case-insensitive Admin comparison stays the same, as do the unchecked `TryParseExact` after validation, the discount refusal when `PaidAmount` exceeds the discounted total, and the clearing of `pendingDebtCustomer` in every case.

A test should pin the behaviour that must survive. The role name falls back to the enum name when `RoleName` is blank or whitespace. Deleting the last Admin is refused when "admin" appears in any casing. A reservation entered as "9.30" on a given date gets that date plus 9:30. A "Nasiya" payment takes phone and name from the pending debt customer in the right fields, and a later payment does not.